Saving from the call map editor, the SMS-CTR profile editor or the tariff editor fails when the row templates read the editors' rows. These tables name their columns differently from the templates, and they keep whole numbers as bytes, enums or uints rather than ints. Reading channel, modem, profile, type, object or a tariff's period therefore throws instead of returning the value. The templates should read these rows by column position, as they already do for Modbus, SMS, switching-window and tariff maps, and accept any integer type, so that pressing OK in these editors saves correctly.

Today the base template resolves a logical column name through Sloupec. If the row's table has that column, or the name is not found in the order list for the table, the name is returned as is. Otherwise the column at the same position is used. Sloupce chooses the order list by column count alone and knows four kinds: 18 for Modbus, 10 for SMS text, 19 for switching windows and 23 for tariffs. A call map table has 4 columns and an SMS-CTR profile table has 5, so neither matches. "Channel" or "Profile" then goes back unchanged, and the lookup fails because the editor's columns are named something like Bit_Kanal or after the Constants fields. So the first step is to add two more order lists to Sloupce: IdGroup, Channel, Modem, Contact for calls, and Profile, Type, Object, Frequency, Attribute for profiles. All six counts differ, so choosing by count stays unambiguous.

Fixing the names alone is not enough. The accessors read with DataRowExtensions.Field<int?>, which only unboxes and throws on a byte, an enum or a uint. The call editor's columns have no set type, and a loaded row holds a byte and enum values. The profile columns are uint. The tariff editor keeps Period as a byte. I want a single helper in the base class that takes a logical name, resolves it through Sloupec, gives null for DBNull and otherwise runs Convert.ToInt32. That handles every integer type and boxed enums. I prefer this to per-type switches or to changing the editors' column types, which other code probably depends on. The Period getter switches to it while keeping its unchecked cast to OKNO_PERIOD, with an empty cell still giving 0.

There are edge cases. Convert.ToInt32 throws OverflowException for a uint above int.MaxValue. Before, such a value was not readable at all, so this is not a regression, but I will note it. A string cell would now be parsed instead of rejected. Type_SMS_CTR keeps truncating to a byte, so 260 still reads as 4. IdGroup is non-nullable and should still throw on an empty cell, so it gets Convert.ToInt32 directly rather than the nullable helper.

The derived templates need matching changes. Channel, Modem, Profile, Type_SMS_CTR and Object should use the helper. The SMS-CTR setters currently use literal names, and both they and the getters should go through Sloupec. Contact should turn any stored object into its string, because a new call row holds the number 0. NamePage should look up the last SMS position, since the quick-button tables keep the page name there. These belong in the template file, not this one.

Tests should build tables the way the editors do and read rows as their OK handlers would. The call table should have four object columns holding a byte, two enums and a 0, with Contact expected to read as "0". The profile table should have five uint columns with a short row, so that the missing Frequency and Attribute read as 0. The tariff table should have 23 columns with bytes, bools and a DateTime, and the test should check IdGroup, Period, Monday, Tariff, StartMonth, and that an empty Day reads as 0.